When a roof drawing with a frame system (Gestellsystem) is saved and loaded again, the concrete frame-system type is not recovered on load. The saved file should let loading rebuild the frame system as its real class, as already works for modules and roof objects.

Right now the Gestellsystem wrapper element is written with a child Type element holding the assembly qualified name, followed by the frame system's own WriteXml output. The reading side, ReadXmlSelect, probably looks for the type name in a Type attribute on the wrapper, as it does for the module and roof-object entries. So it finds nothing and cannot create the concrete class. I'll write the name with WriteAttributeString on the Gestellsystem start element instead of as a child element. That matches the other entries, and it means the reader has no special case to carry. The comment should say the name is an attribute. The caveat stays true: the name includes assembly and version, so renaming the class breaks old files.

One edge case is files already saved with the child-element form. Whether anything still needs to read those needs a look. In UserRoofComplete, setzeDachInfo should only adopt the read drawing when the control has none yet. An undo step then reads the history copy into the drawing the page already shows. A test should round-trip a drawing with a frame system and check that the concrete type and its data come back.